When the correction status page is opened for error-log export with only an acknowledgement batch id, it ignores that id. The label reads "Error Log generation for  batch is Processing" and the log is built for batch 0, not the requested batch. The batch should be used and named in the label.

Also, flags such as the Kerala-building setting are currently shared by every user on the server, so one user's request can affect another's. The correction XML reading leaves files open, and a failed download or read shows up later as a confusing parse error.

In the EXPORTERRLOG branch, the guard lets the job run unless both SelBatchIdAcknowledgement and SelBatchId are null. After that, the code looks only at SelBatchId. When a caller passes just the acknowledgement id, the label is built from a null string, which leaves the batch number blank. The ErrLog call then gets Convert.ToInt32(null), which is 0. So the guard accepts the acknowledgement id and the body never uses it. I will coalesce SelBatchId with SelBatchIdAcknowledgement in both the label and the ErrLog argument, so SelBatchId still wins when both are present. I am not adding a separate branch for the acknowledgement case, because the existing path already does the right work once it has the right number.

The second problem is isUbi, IsServiceEnable, IsCorrectionStarted and isKB. They are static fields on the page class, so one value lives in the application domain and is shared across every request and user. isKB, for example, is assigned from the session's TDSReturnFilingCriteria.IsKeralaBuilding. Another user's request can overwrite it before this request reads it. I will make all four ordinary instance fields, because each request gets its own page instance. I am not moving them into the session, since they are already derived from session data during the request. Before committing I still need to check that nothing relies on a value surviving from an earlier request, such as a callback handler reading a flag set during a previous page load. I also need to check that no static member references these fields, because that would stop compiling.

In the XML loading paths, both the recipe variant and the normal one call File.OpenText(...).ReadToEnd() and never dispose the reader. The file handle stays open until finalization, which can block the next download that tries to overwrite the same file. File.ReadAllText reads the whole text and closes the file. I will use it in every year branch: up to 19, 20 and 21, 22, and later years.

Both try blocks catch Exception, log it with Logger.Debug, and carry on. CXML then stays empty, and XDocument.Parse outside the blocks throws on the empty text. The failure therefore surfaces at the parse, far from the real cause, such as a missing file or a year string too short for Substring(3, 2). I will keep the logging and rethrow with a bare throw so the stack trace is kept. The parse then only ever sees real file text. I am not returning early, because the code after the parse cannot do anything useful without the document. Callers of this method probably already expect exceptions, since the parse could throw before. Even so, I want to confirm the page reports the failure sensibly.

Some comments now describe the old behaviour: the EXPORTERRLOG note, the isKB note, the summary over the fields, the note about the catch swallowing errors, and the note above the parse. Each needs rewording to match the new behaviour, or it will mislead the next reader.

A test should set up a batch and start the page with ACK and EXPORTERRLOG, passing only the acknowledgement id. It should assert that the label names that batch, as in "Error Log generation for 9109 batch is Processing", and that the polled status reports the error text and the same batch id, not 0. The static-field change is hard to test across concurrent requests. The rethrow could be tested with a missing correction file if the fixtures allow it.